Clicking the Facebook share option while no Facebook account is connected should not post anything or pay the share reward. Players should only earn coins for a share that actually goes through. Otherwise coins can be gained without a real post.

The test sets up the Facebook account through FacebookAccount(game.Services) first. It then opens the options screen and clicks FacebookLogin, checking the logout label, the icon texture and the "+1000 coins" message. Nothing covers pressing FacebookShare before any account exists. I want that case to fail cleanly: no "Facebook post:" printed and Coins still reading "0 coin". The share handler probably needs to check for a connected account and treat a missing one as an error before it posts or grants coins. That check belongs in the share path, not only in the UI, so that other callers can't skip it.

For the test, the options screen now opens at the start, before the account is configured. I click FacebookShare, let two frames pass, and assert there is no post output and no coin change. After that I register the account and keep going with game.Run on the screen that is already open, instead of calling Options again. The existing login assertions stay exactly as they are, which confirms the failed share left the screen in a usable state.